The value-set types the comms layer works with still live under the unclear `DRALAZO` namespace, as `DralazoSet` and `DralazoElement`. That name says nothing about what these objects are, which is SNMP-style object sets. This connection class, the base `ClockConnection` and the BER encoding helpers all use them. The types should carry a clear SNMP name throughout, so the code reads plainly and new contributors aren't puzzled. Behaviour must stay exactly the same.

In this connection class, `Status` and `Config` are `DralazoSet` fields. `binary_to_config` and `binary_to_status` on the `RCMTranslator` return `DralazoSet`. The `Get` override takes a `DralazoSet` and builds a fresh one for its results. The `using DRALAZO;` at the top is what brings all of that into scope. The name is opaque, while the elements are plainly SNMP objects: the BER helpers map `NullNoSuchObject` to an error, and keys look like "snmp.sysDescr". I'm renaming the namespace to `Snmp` and the types to `SnmpSet` and `SnmpElement`, including nested members like `SnmpElement.Base` and `SnmpElement.Error`. A type alias would only hide the old name and leave it around, so I'm not using one.

This is a rename and nothing else. No logic changes, and `Result` handling, `BlockSize`, `Tries` and the translator calls stay as they are. The overrides have to match the base `ClockConnection` signatures exactly, or the `override` keywords stop compiling. So the base class, the IRIG-B tester connection, the BER encode/decode helpers and the translator's return types all have to change together. Any other project code or tests that refer to `DRALAZO` still need a search. The real check is that the solution builds cleanly. A test that round-trips config and status through the translator and `Get` is probably enough to confirm nothing shifted.